When the main window is scaled by its font (as Mono does), switching the time input style puts Crew and Notes back at fixed designer pixel positions. They then overlap the time boxes' minute spinners and lose their right edge. They should line up at every scale and style.

Today ConfigureTimeStyle sets lblNotes, txtNotes, lblCrew and txtCrew to hard pixel values. In styles "0" and "1" that is Left 144 and Width 280. In style "2", where the time boxes are hidden, it is Left 8 and Width 416. Those numbers are the designer's, so they only fit at a scale of 1. When Mono scales the form by its font, every other control grows, but these four snap back to unscaled places. Crew and Notes then sit over the time boxes, and their right edge stops at 424 instead of 424 scaled.

I want one scale factor for all the style cases. GroupBox2 keeps its designer width of 136 scaled, so GroupBox2.Width / 136 gives me sx, and I multiply each constant by it. Reading the form's AutoScale factor instead would be less direct.

The test in RecordTests should pin two things. First, the right edge of the rightmost time box, offset by GroupBox2.Left, is no greater than the smaller of txtCrew.Left and txtNotes.Left. Second, the right edges of all four controls are the same before and after switching to style "2".